When a character becomes unconscious and no unconscious animation clip is assigned, the unconscious timer is not restarted. It keeps whatever value it had from last time, so the character may recover too early. Every entry into the state should start the timer from zero.

Right now `EnterState` in `UnconsciousMovement` sets `_counter` to zero only inside the `if (unconciousAnim)` branch, next to the rewind and play of the clip. A doc comment even describes this: without a clip the timer keeps its old value. So a character with no clip assigned that goes unconscious a second time starts counting from wherever the last stretch ended. The time spent unconscious then depends on history, not on the configured duration. Resetting the counter has nothing to do with animation, so I'm moving `_counter = 0f` out of the branch to run on every entry. The now-wrong comment goes with it. The ground motor speed and acceleration setup after the branch stays as it is.

I should probably check where `_counter` is read, likely an update that compares it to a duration. Any other code that relied on the carried-over value needs a look, too. A test should put a character without a clip through the state twice and check that the second stay lasts the full duration.